Tests that insert their own rows into the year database break, or check the wrong data, when the seeded database already has rows in catalogue and voucher tables such as DM_TK, DM_KMCP and SLGOC. Each such test should see only the rows it sets up itself. Then results stay the same whatever the seed happens to contain.

This test writes two accounts, 111 and 112, into DM_TK. It also writes CTKT and CTKT_NN rows that refer to accounts such as 6612 and 511 and to KMCP 6001. It seems to assume the year database starts with empty catalogues. The seed probably ships its own DM_TK and DM_KMCP entries. Those can clash with the inserted keys, or show up in whatever list or report the test checks, so the outcome depends on the seed rather than the test's setup. The simplest fix is to clear DM_TK and DM_KMCP in the same Execute call, just before the inserts. A short comment should say the seed's catalogues are left out on purpose. Checking the seed's exact contents, or guarding each insert, would be more fragile than clearing the tables.

Clearing DM_KMCP too means 6001 will no longer resolve to a seed name. That is worth checking against what the test asserts. The same problem exists for SLGOC in other test files, and inserts such as PR_KEY 40, 90 and 1 should likewise start from an empty table. The test should pin down that only the two inserted accounts, and the vouchers built on them, appear.